When card-movement transactions are imported for reconciliation, some generated lines come out with the wrong values. The administration fee is sometimes assigned to the wrong installment, so the rounding remainder lands on the wrong line. The transaction date falls back to the processing date even when a real transaction date exists. The due date is taken from the transaction as a whole, not from each installment. As a result, reconciliation lines do not match the acquirer's statement. Each line should carry the correct installment fee, transaction date and per-installment due date.

In the first block, the administration fee adds the rounding `resto` only when `Convert.ToInt32(transacao.NumeroDaParacelaRv)` equals 1. That field probably does not always hold the installment number. When it is empty the conversion throws, and when it holds something else, the remainder goes to the wrong line or to none. I plan to route that through a helper, `ObterNumeroDaParcela(transacao)`, that works out the installment number properly. The helper is new and still has to be written. It needs a look at which fields actually carry the parcel number, and it should return something `Convert.ToInt32` can parse, so an empty value does not throw.

In the per-installment loop, `DataDaTransacao` checks whether `parcela.DataVencimento` is `DateTime.MinValue` but then uses `transacao.DataTransacaoCv`. The check is on one value and the assignment uses another. If the installment has no due date, a valid transaction date gets replaced by `DataProcessamento`. If the transaction date is missing but the installment has a due date, a MinValue date gets through. The guard should test `DataTransacaoCv` itself.

Right below that, `linha.DataDeVencimento` comes from `transacao.DataVencimento`, so every installment of a split sale gets the same due date. I'm switching it to `parcela.DataVencimento` with the same MinValue guard. Lines whose installment has no due date keep whatever default `DataDeVencimento` already has. The `DataDebitoCredito` handling stays as it is.

Tests should cover several cases:
- a multi-installment sale produces distinct due dates per line;
- a transaction with `DataTransacaoCv` at MinValue falls back to `DataProcessamento`, and one with a real date keeps it regardless of the installment's due date;
- the remainder is added only to installment 1, including when the raw `NumeroDaParacelaRv` is blank.